A test in SensorDataFastLaneTests copies the ValidValueListTemplate.xml template from the Templates folder under AppDomain.CurrentDomain.BaseDirectory. Under some test hosts that base directory is not where the test binaries and their copied Templates folder sit. The copy then fails and the test breaks for reasons unrelated to the code under test. It should find the template reliably whatever runner hosts it.

Right now the site setup builds a fake site folder with Templates and SensorFastLane subfolders. It copies ValidValueListTemplate.xml from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Templates", ...). The AppDomain base directory depends on the host process. Some runners and adapters set it to their own install folder or a shadow-copy location rather than the test output folder. When that happens the source file isn't there and File.Copy throws before any assertion runs.

The location of the test assembly itself is the more dependable anchor, because the Templates content is probably copied next to the compiled tests. So I'll take Path.GetDirectoryName of GetType(SensorDataFastLaneTests).Assembly.Location. That stays independent of which base directory the runner sets. One case remains: if a runner shadow-copies assemblies, Location may point at the shadow copy. I should check whether shadow copying is on. Other tests in this class or project that read files via BaseDirectory probably want the same treatment and still need a look. The test itself then only needs to get past setup and exercise the fast-lane behaviour as before.